Returning to the main screen can leave the manager object with extra PCCOMM components on TARSIER_A and TARSIER_B systems, and the pusher controller is not reliably added when none exists. A new native measurement run can also be torn down partway by a cleanup left pending from an earlier run. Each component should exist exactly once, and a fresh run should never be cut short.

The setup path fetches the PusherController with GetComponent and falls back to AddComponent through the `??` operator. With Unity objects that is unreliable: `??` checks for a real null reference and skips Unity's overloaded equality, so a "fake null" or destroyed component counts as present and no controller gets added. I'm switching to an explicit `== null` check, which goes through Unity's null semantics. In the same setup path, on TARSIER_A or TARSIER_B, pccomm is set from AddComponent<PCCOMM>() every time the path runs. If it runs again, probably when the user comes back to main after a logout, another PCCOMM stacks up and the earlier one keeps running. Guarding on pccomm being null keeps it to one instance. I'll still check where pccomm is cleared on logout, since a stale reference to a destroyed component would also compare equal to null here.

When a measure run starts, the countdown resets and PDArr is cleared, but a RemoveMeasureNative scheduled by a previous run through Invoke can still fire and end the new run. Calling CancelInvoke("RemoveMeasureNative") first drops that pending call. A test should enter main twice and assert that there is exactly one PCCOMM and one PusherController. It should also start a run while a RemoveMeasureNative call is pending, and check that the run is not removed early.